Pressing update in Settings while offline leaves the Settings page stuck under its mask, because the redraw only happens when a data package actually installs. A forced update should always end with the page redrawn and the mask removed, whatever the outcome. The invalid-email test also needs to expect the full message, "That doesn't appear to be a valid email address. Please try again.", rather than the old wording.

The email test currently looks for "Please enter your email" after a bad address, and again expects it to be gone after Close. The dialog text should be "That doesn't appear to be a valid email address. Please try again.", so the first assertion needs the full string. The check after Close only needs "Please try again.", which is enough to show the dialog is dismissed. The rest of that test stays as it is: the vibrate, the unchanged "email" pref, no "ncallback" script and no crashes.

On the app side, the update thread calls DataUpdateReceived only when the status is "STATUS true" and something was installed. A forced update with no network therefore never redraws Settings, and the mask stays up. The fix is to track whether the callback fired and, if it did not and the activity is a SettingsActivity, call DataUpdateReceived anyway. I limit this to Settings because that is where the update is forced from. The offline notifications test already has no network and a live Settings page, so I extend it and rename it to match. After following "update://", it should wait until the views with ids 19998 and 19999 are both gone. Those are probably the mask views. The test has to poll with Host.WaitFor because the update runs on a background thread. It should still end with no crashes.